A speech TTS test is flaky. After the "And more words." text is sent, the test waits a fixed half second and then asserts that audio is still playing before sending EndTransData. It should instead wait until every sent text has actually delivered its audio, so the result does not depend on timing.

Right now the test waits with RunUntil until the log shows "文本发送成功.And more words.". Then it calls EngineLoop.Run(0.5f), a fixed delay. After that it checks that tts.playingAudioSource.isPlaying is true and sends "EndTransData". The interrupt that EndTransData triggers is only meaningful once each text's audio has arrived. On a slow service, half a second may not be enough. On a fast one the wait is simply wasted. So the fixed sleep is the source of the flakiness.

I'll replace the sleep with a condition on the logs. A small local Count helper counts log lines containing a given substring, and it takes the lock on logs because the logs are probably written from another thread. I then wait, with a 5-second cap, until the number of "ReceiveResult Received" entries is greater than the number of "文本发送成功." entries, asserting that this happens. I expect one result-generated for each sent text, and the comparison is strictly greater rather than equal. That "greater than" presumably reflects an extra ReceiveResult logged beyond the per-text ones, and I should confirm that against the real log sequence before relying on it. The assertions that follow stay the same.